The photo-copying helpers in the report classes take a count parameter named just `p`. The name doesn't say what it means, and the doc comments have to keep referring to "p". Rename the parameter so it reads as the number of photos to copy, consistently across the reports, without changing behaviour.

In this file, `RecuperarFotosCiv` and `RecuperarFotosCipp` both take an int `p` and switch on it to copy photos into six fixed slots. The CIV version switches on `p` directly, so a count above 6 matches no case. The CIPP version switches on `Math.Min(p, 6)`, so a larger count fills the slots from the first six photos. The single-letter name forces the summaries to explain it. Since the comments are in English and the identifiers are in Portuguese, `quantidade` fits the naming already used in these classes. I rename the parameter, update the switch expressions, and reword the summaries to match.

The same pattern, using `RecuperarFotos`, `RecuperarFotosCiv` and `RecuperarFotosCipp` with `p`, appears in several other report classes, so I rename them all together to keep them consistent. The methods are private, so callers pass the argument by position and shouldn't need changes, though it's worth checking for named-argument calls. This is a pure rename, so the CIV behaviour of filling no slot for counts above 6 stays as it is. Existing tests on slot filling should pass unchanged.